The code that writes the desktop ".url" shortcut for the 物料管理系统 first declares the StreamWriter as default and then assigns it on the next line. That is redundant and reads oddly. Tidy it up so the shortcut file is written exactly as it is today.

The shortcut writer declares `sw` as `default(StreamWriter)`, which is null, and then assigns it straight away with a writer opened on the desktop path with `FileMode.Create` and `FileAccess.Write`. Nothing reads `sw` between the two statements, so the default assignment does nothing. I'll fold them into one declaration that initializes the writer directly. The file path, the open mode and the lines written (`[InternetShortcut]`, the URL built from `dArray[dArray.Length-2]`, the `IconFile` entry) all stay the same.

I'm not wrapping the writer in a `using` block or changing how it gets flushed and closed in this step. The disposal code is further down and probably still needs a look, but that is a separate concern from the redundant declaration. Nothing else in the file should depend on `sw` being declared earlier. A test would check that the generated .url file still contains the same three lines, with the same path as before.